When the program is started from another working directory, the licence backup file is written there, not beside the data_ backups under the program's root folder. A database upgrade that fails partway loses track of the steps that already succeeded, so the next start runs them again and fails on changes that are already in place. A web check that succeeds also leaves its response open. Backups should sit in one place, and an interrupted upgrade should resume cleanly.

LicenseBackup builds license.bck from Directory.GetCurrentDirectory(). Its own comment says the file belongs beside the data_ backups of SkScLogger.performBackup. Those backups are moving to SkScLogger.root_directory, and the file-manager dataPath is moving there too. So I base license.bck on root_directory as well. Then all three agree no matter where the process was launched. The force flag and the File.Exists check behave as before.

In UpdateDatabase, each step runs its work, calls ctx.SaveChanges(), logs, and bumps the local dbv and ops. Nothing in those blocks writes the new version back, so it is probably persisted only once, after all steps. If step four throws, for example on a column that already exists, steps one to three have changed the database but the stored version does not show it. The next run repeats them and likely fails the same way. I call setSettingInt("DATABASE", "VERSION", dbv) right after each step. Wrapping the whole upgrade in one transaction is the other option, but schema changes on this database may not roll back cleanly, so I prefer the checkpoints. Whatever persists the version after the loop should still be checked, so it does not conflict with these writes. A test should copy the master database, add the column that step four creates, expect UpdateDatabase to throw, and then read the stored VERSION as "3".

In the HTTP check, the OK branch returns true before response.Close(), and only the other path closes the response. Closing it before the return stops the connection from staying open on success.